Every form that talks to MySQL builds its own literal connection string, with the server, database, user and password written inline, and the database names don't even agree between forms. I want all forms to use one shared connection setting, so it can be changed in one place.

This form's button handler opens a MySqlConnection from a literal string naming the server, the database app_db, a user and a password. It then runs the grouped COUNT query on table4 for Hazop_risk_ranking_assets. The other forms do the same, but their inline strings name different databases: hazop_db, hazopdb, analyticsdb, appdb and others. Their user names differ too. Pointing the application at another server or account means editing every form, and it is easy to miss one.

I'm replacing the literal with a single shared connection_string value. Its definition and how it is loaded still need a look, and it is probably a module-level value. The rest of the Using block and the query stay as they are. Two other places need care. frm_project_details needs "Allow User Variables" appended to the shared string. Duplicate_hazopid_check assigns the ConnectionString property directly. A test should pin down that each form, including these two, connects through the shared value and still returns the same grouped rows.